When a tutorial step targets a monster that is not on the stage, the tutorial gets stuck on that step and never moves on. Such steps should be treated as done, so the tutorial keeps going through its remaining steps instead of hanging.

In TutorialWnd, three step coroutines look up the monster named by the step. These are probably the click, kill and clear monster steps, which the test maps to function 7, 8 and 9. When the lookup returns null, each one just does yield break. Nothing then ends the step, so m_Index never moves past it and the window sits on that step. I could skip such steps before they start, but the cheapest fix that matches how the other steps end is to call FinishStep right before each of the three yield breaks. Then a missing monster counts as a finished step.

For the test, I start on a stage and load a tutorial whose first three rows click, kill and clear monster 999, which none of the stage monsters has, followed by a summary row. After a few engine steps, m_Index should be 3. That shows all three null paths advance in turn and reach the summary.